Batch resizing breaks in a few ways. The "minimum 100 pixels" rule doesn't hold: 50% of a 150x90 image comes out as 100x60, so one edge is still under 100. A batch can crash when two items share a file name and both fail or get skipped, because the result list rejects the second entry. It also crashes when the save folder can't be created. I want both edges at 100 pixels or more with the source aspect ratio kept. Any per-item problem should be recorded as a failure for that item, and the rest of the batch should keep going.

In the resize-percent path, the code computes newWidth and newHeight from the percent. If either is under 100, it pins the larger of the two scaled edges to 100 and scales the other in proportion. That pins the wrong edge. The shorter edge stays below 100, which contradicts the comment above the block. In the comment's own example, 75x45 becomes 100x60. The ratio is also taken from already-truncated integers, so it drifts slightly from the source image.

I'll base the branch on the source dimensions, item.Width and item.Height. The shorter source edge is set to 100, and the longer edge is computed as 100 times the long side divided by the short side. That puts both edges at 100 or more, and the ratio comes straight from the original values. The 150x90 case gives 166x100, and I'll correct the comment to show that. Square images take the width branch and end up 100x100. A zero dimension would divide by zero here. Item sizes probably come from decoded images and can't be zero, but I still need to check where Width and Height get filled in. Sources that are themselves under 100 pixels on an edge will be upscaled, which is what the rule asks for.

The result map is failedFileList, keyed by item.FileName, and every failure, skip and unsupported path calls Add on it. If two queued items have the same file name (for example, the same name from different folders), the second Add throws. That exception escapes the per-item handling and can end the batch. I'll switch all of these to indexer assignment so a repeated key simply overwrites. This means the map can hold fewer entries than failedCount plus skippedCount, because both items still increment their counters. Anything that reconciles those numbers against the map's size needs checking. Keying by full path would be more precise, but the key type is probably used by the UI that shows the list, so I'll keep the current key and fix the crash.

Directory.CreateDirectory(SaveLocation) currently isn't protected. A bad path, missing permissions or a read-only drive will throw out of the loop. I'll wrap it in a try/catch that matches the existing catch blocks further down. It traces through MHStackTrace, increments failedCount and count, marks the item Failed, and continues. The Directory.Exists check runs per item, so every later item will retry and also be marked failed. That is noisy but correct, and progress counts still reach the total.

I'm not changing the counting elsewhere. Each path already increments count together with the matching failed or skipped counter. The new catch has to follow the same pattern, or progress will stall short of completion.

Tests should pin down these cases. 150x90 at 50% gives 166x100. 90x150 at 50% gives 100x166. A square image that scales below 100 gives 100x100. An image whose scaled size is already at or above 100 on both edges is left untouched. Two queued items with the same FileName that both fail don't throw, and the batch finishes. An uncreatable SaveLocation marks items as failed and the loop continues.